In the balance detail register forms, entering several lines and saving once does not store them correctly. Lines confirmed with Enter before the last one are probably not treated as new at save time, so they lose their own site code or the sign rule for their settlement type. Importing a sheet after a save in the same form can also turn the sheet's negative amounts positive. Every line a user enters should be saved with the code of its own site and the amount its type calls for. Imported lines should keep the sheet's amounts, whatever was saved before.

Today the Enter handler on txt_REMARK writes the remark into the focused row and, if ValidateRow passes, calls dtInfo.AcceptChanges. That marks every line entered so far as Unchanged. The save loop applies the sign rule only to rows whose RowState is Added, so those earlier lines skip it, and probably skip anything else keyed to new rows. SITE_NAME_CODE does not seem to be looked up per row either, so a line can carry another line's code. On the import side, the code flips negative amounts to positive when BL_INC is 0. BL_INC stays -1 until a Save reads it, so after one save it holds whatever type the last new row had, and a later import can silently change the sheet's signs.

The fix belongs in the form code. Enter should only validate and leave the rows as Added. Each Added row should get SITE_NAME_CODE from dtSite by its own SITE_NAME, the same way the sign comes from dtBlType by its own BALANCE_TYPE. Import should stop reading BL_INC altogether. Patching the import branch to reset BL_INC would keep a form-wide value for something that is really a per-row property. Leaving rows Added means the blank line that Enter opens now reaches save, and its amount is still 0. It has to be dropped unless it is the only row. The existing tests that press Enter and then delete or save need to be checked against this.

In this shared generic test file I add two tests. The first enters three lines at different sites with MinusType, using Enter and 新增, and saves once. It checks for a single "保存成功！" and that each stored row pairs its site with its own code and negative amount. The second saves a line, then imports two negative rows and saves again. It checks that -60 and -40 are stored as they were, next to -30.